Players can buy ships from the shipyard, but they cannot sell one back. Selling needs to take the ship off the character's saved list of owned ships. If it doesn't, a sold ship stays owned, still counts toward the ship limit and can still be recalled.

PlayerDatabaseSystem can add a ship to a player and can list a player's ships. It has no way to take one away. The new server-side sell handler has to drop the ship from the account's OwnedShipIds before it refunds sellPrice. That ownership check is the only thing that stops a refund for a ship the player doesn't have, so the removal must tell the caller whether anything was actually removed. I'll look the account up through _accountIdToIndex, scan OwnedShipIds, and RemoveAt the first match. Then I write the modified player struct back into _playersList, because it's a copy, and call MarkDirty so the change gets saved. The method returns false when the account is unknown or the ship isn't listed.

It removes only one entry, which matters if duplicate ship IDs are ever stored. Tests should cover four things: selling an owned ship returns true and shrinks the list by exactly one; selling it a second time returns false; an unknown account returns false; and the record is marked dirty only when something changed.